When a hockey stick projectile cannot pierce and is stopped by an enemy, that enemy takes no damage. Only destroy-time splash hurts anything, so a stick with no splash or every-hit splash hits an enemy and leaves it untouched. The enemy that blocks the stick should take the hit, with splash applied according to the stick's configured splash type.

Today the blocked branch in ProjectileHockeyStick does nothing but SetState(STATE.HIT). Its comment says a blocked hit does no direct damage and that only the Destroy splash in HIT hurts targets. So a stick with SPLASH_TYPE.None never damages what stops it. With SPLASH_TYPE.EveryHit, the splash does not fire on this hit either. I want that branch to mirror how a hit is normally handled. With None, call SendDamage on other.gameObject using _projectileParam. With EveryHit, call SplashDamage(). Then transition to HIT as before. Destroy-type splash stays in HIT, so I leave that case alone to avoid damaging twice.

The test builds a stick with speed 10 and Damage type, fired from a gun. It targets a stationary mohican with 30 HP. It sends OnTriggerEnter with the mohican's collider and asserts HP becomes 26. It then checks that the stick deactivates within 60 frames, which confirms the HIT state still ends the projectile.